The sight-pose and sight-preference code is full of bare magic values. The optic attachment bit appears as a literal 1. The reticle colour count appears as 4. The reticle preference key is a copied string. The Shipment map name and the north-lane position and yaw are typed in by hand. The first gun is written as default(WeaponId) instead of by name. If any of these change at their source, the copies drift silently. We want these sites to follow their real definitions, so that adding a reticle colour or moving the pose spot needs one edit and nothing goes stale.

Right now KitFor ORs in a literal 1 for the optic and masks the result with AllowMask. The reticle rows loop ri from 0 to 4, and the pose's reticle apply code checks reticle against 4. Before it remembers the key, that code passes the string "solrivio.reticle.v1". Row writes "Shipment", -9f, 15.5f and 90f straight into each pose. Guns begins with default(WeaponId), which only means the AK47 because of where that enum member happens to sit. Each of these restates a fact that lives elsewhere. The reticle loop indexes SightDefs.ReticleColourWords[ri], so if the word table and the literal 4 disagree, the loop either skips colours or runs past the end of the array.

I will point each site at its owner. The optic bit becomes (byte)AttachmentBits.Optic. The colour count becomes SightDefs.ReticleColourCount. The key becomes SightPrefs.ReticleKey, which SightPrefs already reads and deletes under that name. The map and the spot coordinates come from constants on SightPoses. Guns names WeaponId.Ak47 explicitly. I could instead derive the loop bound from ReticleColourWords.Length, but a named count can be shared by SightPrefs' clamp and setter, which test the same bound. Keeping every check on one symbol is the point. For the same reason the sibling files change too. SightKind availability and scale use the optic bit. ForKit uses it as well. ResetAll and ClassOf replace the literal 11 with WeaponDefs.CatalogueCount. The Scope2_5 check names Ak47 instead of default. I still need to confirm that Ak47 really is the zero member and that AttachmentBits.Optic really is 1. Otherwise this "rename" quietly changes behaviour.

Edge cases are mostly about keeping the values identical. The ReticleKey constant must equal the old literal, or Remember would snapshot a different key. The Shipment constants must carry exactly -9, 15.5 and 90. The spot string "Shipment north lane" stays inline. The byte cast on the enum keeps the int arithmetic the same.

A test should pin down several things. KitFor for each gun in Guns should return the same mask as before. For(sight) should produce one colour row per ReticleColourCount entry, with Reticle running from 0 upward. Each pose should report Map, X, Z and Yaw equal to the old values. Applying a reticle index at the count or above should leave the preference alone.